CRC32 does not produce the standard checksum: "123456789" gives a nonstandard value where 0xCBF43926 is expected. Separately, one-shot MD5 of an input of 256 MB or more gets its padding length wrong and returns a bad digest. Both should match standard results.

The existing CRC32 test describes today's behaviour: a reflected table CRC that starts from zero and applies no final xor. That is why "123456789" yields 0x2DFD2D88 instead of the usual check value 0xCBF43926. The CRC32 routine probably needs to start from all ones and invert the result. I will rename the test so it states the standard check value, and I will go through the callers that may rely on the old output.

In the one-shot MD5 setup, AllSize is computed as (int)(Size * 8). For 256 MB the bit count is 2^31, which does not fit in an int. It wraps to a negative value, and that value then sign-extends when the length is written into the padding. Computing (long)Size * 8 widens before the multiply. I still need to confirm that AllSize itself is a long and that the code writing the padding emits all 64 bits. The test should hash exactly 256 MB of zeros, the first size that crosses the boundary, and compare the result with md5sum's digest.